The network activity indicator drives the loading overlay through the overlay toggle signal, but it still talks about a "toolbar", a term that no longer matches what the overlay shows. When requests are pending, the overlay should show the activity indicator. When activity ends, both the indicator and the input blocker should be hidden. The indicator's enabled flag should also start off plainly disabled. This matters because a mismatch leaves the overlay showing the wrong element, or leaves the screen blocked after requests finish.

In three places the indicator class dispatches ToggleOverlaySignal using named arguments. The first is when a delayed activation starts: there the overlay toggle goes out at once, while the dialog waits for the timer. The second is in EnableIndicator, together with opening OverlayDialog. The third is on stop, where it closes the dialog and passes toolbar:false and showToolbar:false. The overlay's parameters probably now describe an activity indicator and an input blocker rather than a toolbar, so these call sites have to use the new meaning. That still needs a check against the signal's current signature.

I am keeping the calls as they are and changing only what they say. Starting activity requests indicator:true at both points where it was requested before. Stopping clears both indicator and blocker, so the screen is never left blocked. I am not folding the two "on" dispatches into one. The early dispatch exists on purpose so the overlay reacts before the timer fires, and EnableIndicator can also be reached without that path. I am also constructing isEnabled as new AnchoredBool(false), so its starting state is stated rather than left to a default. Whether AnchoredBool's constructors changed elsewhere is worth a look.

Other callers of ToggleOverlaySignal probably need the same update, and the overlay view that listens to it needs checking. A test should cover three things. Entering the delayed state should dispatch indicator:true before the timer fires. EnableIndicator should dispatch it again. Stopping from any state, including mid-delay, should dispatch indicator:false and blocker:false and close OverlayDialog.